Several bridge wrappers in YXSLAMVARPlatformFunManager store the result of a Java call in a throwaway local named flag and then immediately return it. This adds noise without adding meaning. The wrappers should read as direct pass-throughs, and their return values must not change.

Three wrappers follow the same pattern: U2ARStartARWithPoint calls startARWithPoint with the point and screen size, the status wrapper calls getStatus, and ISARGetTrackMode calls getTrackMode. Each one stores the Call<int> result in a local named flag and returns it on the next line. The variable does nothing. Its name also suggests a boolean, even though callers interpret getStatus as an int where zero or more means tracking. I'll have each method return the Call<int> result directly. I'm keeping the comment above getStatus because it documents how callers read the value, and that still holds.

Behaviour should be identical. The same Java method names and arguments go through GetJavaObject, and any exception thrown by Call propagates exactly as it does now. I'm not adding caching or validation, since that would change semantics, and that isn't the goal. A test would only need to confirm that each wrapper forwards the exact int returned by the Java side, including negative values from getStatus. Other files may get similar cleanup, but that needs a separate look.